The parameters of `GenerateSpecSheet` have misleading names. `sBrand` looks like a string but holds an integer brand ID. `FluidID` reads like a fluid record ID, but the method compares it against `e_FluidType` values. This makes the report-selection branches harder to read and review, and it invites mistakes when someone adds a new brand or fluid-type rule. The parameters should be named for what they hold. The method's signature types, its call sites and its behaviour should stay exactly as they are.

`GenerateSpecSheet` takes `iLineItem`, `sBrand` and `FluidID`. It picks a report file by comparing `FluidID` with `e_FluidType.TwoPhase` and `sBrand` with the `e_Brand` values `Calrivan` and `Elsato`. It also checks the `ValveModelID` of the selected row against "110". The "s" prefix on `sBrand` suggests a string, but the parameter is an `int` and is compared with an enum cast to `int`. `FluidID` is really a fluid type, not an identifier of a fluid. These names are the whole problem. The logic is fine, and the comment about testing the fluid before the model ID still holds.

I am renaming them to `brandId` and `fluidTypeId`, which match the enums they are compared with. I am leaving `iLineItem` alone because its meaning is clear enough. The types, parameter order and branch order stay the same, so positional callers need no changes. The rename only matters to a caller that passes these arguments by name. I still need to check for that, because named arguments using the old names would stop compiling. I could change the parameters to the enum types themselves, but that would touch every caller and widen the change beyond a readable rename. I would also update the summary comment above the method if it refers to the parameters by their old names.

Every use inside the method has to change together: the four conditions in view, plus any later branches of the method that read `sBrand` or `FluidID`. Behaviour is unchanged, so a test only needs to pin down the existing mapping. Brand Calrivan or Elsato with fluid type TwoPhase gets its two-phase sheet. Elsato with any other fluid type gets `SpecSheet.rdlc`, or `SegmentedBallValveSpecSheet.rdlc` when the model is 110.